When a module slot has catalog data but is not connected, its DeviceInfo is null. Reading the vendor code, product type or product code for that slot then throws a null reference exception instead of returning a value. This breaks any code that lists or inspects modules, including unconnected ones. When DeviceInfo is absent, these three properties should return zero (the default ushort) and not fail. The same problem exists in the related class that exposes these values.

Today the VendCode, ProdType and ProdCode getters do one thing when cUnitCatalogData is non-null: they dereference cUnitCatalogData.DeviceInfo. For an unconnected slot DeviceInfo is null, so each getter throws. The comment above the vendor code getter already states this. I want the catalog branch to tolerate a missing DeviceInfo by returning default(ushort). I keep this inside the existing ternary instead of restructuring the getters, so each stays a single expression. I also update the comment so it describes the new behaviour. Another file has the same three properties written as if/else blocks, and I need to make the same null check there so the two classes agree.

One edge case I leave alone on purpose. When there is no catalog data, the code casts m_cModuleLocalStationData's readout fields to ushort, and per the comment a null readout throws InvalidOperationException. That branch is outside this task, so it keeps throwing and the comment still says so. Returning 0 for a missing DeviceInfo means "no device" looks the same as a real zero code. I accept that because callers probably read 0 as "unknown" anyway, though I should check how callers use these values. Tests should cover three cases: catalog data with a null DeviceInfo returns 0 for all three properties in both classes; a populated DeviceInfo still returns its values; and the no-catalog path still behaves as before.